Three off-by-one and placement bugs in row layout and hit/invalidate geometry need fixing.

- When a row is inserted in the middle, the row that was at that index is not moved down, so it overlaps the new row until a full realign.
- A vertical-text bounding rectangle is shifted upward only in one branch, so in the other case it ends up in the wrong place.
- The invalidation region for a range of rows skips the last row in the range, so that row is not repainted.

InsertRowItem gives the new item the Y of _rowItems[nIndex]. It then shifts rows starting at nIndex + 1 by the new row's height. If the item has not been added to the list yet, the row still sitting at nIndex keeps its old Y and collides with the new row. The comment already says the rows after it move down, so I start the loop at nIndex and update the comment to say that row moves too. Split calls RealignRows afterwards anyway, but other callers may depend on these interim positions. I still need to check whether the item is inserted into _rowItems before or after this loop: if before, index nIndex would be the new item itself, and starting there would shift it wrongly.

In the vertical-rect computation, rt.Y -= rt.Height sits inside the inner block. It should run once after the accumulation, whichever branch ran, so I move it out of that brace.

The region loop uses i < rnInRange.Maximum. The range appears to be inclusive, so the last row is left out, and I change it to <=. The existing i < 0 skip stays. I should confirm there is also an upper-bound guard so Maximum cannot index past the end of the list.

Tests should check three things:
- After a middle insert, the displaced row's Y equals the old Y plus the new row's height.
- The vertical rect is correct in both branches.
- The invalidated region includes the last row of the range.